The debit dates sent during cache sync are supposed to look like "2024/01/31 14:05:09" on every machine, but they don't. Because no culture is given when the date is formatted, the "/" and ":" take on the current culture's date and time separators. Under some regional settings the year can also come out in a different calendar. Hosts set to such cultures can send dates the receiver may misread or reject. Every place in the sync business code that fills in DebitDate should produce the fixed slash-and-colon Gregorian text, whatever the machine's regional settings.

In this sync business code, DebitDate is filled in five places, in both the synced-user and unsynced-user paths and in the two balance-based paths. Each one calls quotaDebit.DebitDate.ToString("yyyy/MM/dd HH:mm:ss") with no format provider. The comment above the first call already admits the weakness: "/" in a custom format is the culture's date separator, so the result depends on whatever culture was set at the start. ":" works the same way and becomes the culture's time separator. With the current thread culture deciding the output, a culture that uses "." or "-" between date parts gives a different string from the one the comment promises.

The separators are not the only effect. The year, month and day come from the formatting culture's calendar. A culture whose default calendar is not Gregorian would change the year digits too. So the current code can produce a string that is wrong in two ways.

I could quote the separators inside the format string, or trust that the right culture is always set before this code runs. Quoting fixes the separators but not the calendar, and it makes the format harder to read. Relying on ambient state is exactly what fails today. Passing CultureInfo.InvariantCulture at each call fixes the separators and the Gregorian calendar together, right at the call. The format string stays the same, so the wanted output is unchanged and only the culture dependence goes away. The installer sync code formats debit dates the same way, and it should get the same treatment so both paths send the same text.

Other culture-sensitive calls sit next to these, such as PrintDeviceId.ToString() and Convert.ToByte(...).ToString() without a provider in some branches, while neighbouring branches pass InvariantCulture. That inconsistency is worth a later look, but this task is about the date. I'll keep the change to DebitDate so it stays easy to review. The comment above the first call says the date "still relies on the culture set at the start". Once the invariant culture is passed, that is no longer true, so the comment needs rewording along with the call. Whatever culture setup happens at the start probably still matters for other code, so I'm not touching it.

A test should set CurrentCulture to a culture with a different date or time separator, and separately to one with a non-Gregorian default calendar. It should then run each sync path and check that DebitDate equals exactly "2024/01/31 14:05:09" for that instant. It should also confirm the hours use the 24-hour clock and that single-digit months, days and seconds keep their leading zeros.